Two spots in the WSDL generation code are harder to read and maintain than they need to be. The array-type name trimming goes through a roundabout length arithmetic that hides its intent. The message declaration step hardcodes a count of three transports separately from the list of transport names, so the two can drift apart if a transport is added or removed. The code should express both directly, with behaviour unchanged.

For array complex types, `actualCtName` is computed as `Substring(0, Name.Length - (Name.Length - Name.IndexOf("[")))`. The two `Length` terms cancel, so the length argument is just `IndexOf("[")`. Writing that directly gives the same result: "Point[]" still yields "Point". A name without '[' still makes `IndexOf` return -1, and `Substring` still throws, exactly as before. I'm keeping that behaviour rather than adding a guard, because this is a readability cleanup. I'll trim the comment, since the worked length/index example was only there to explain the arithmetic that goes away.

In `GenerateMessageDeclaration`, the `messageOperation` array is sized `methods.Length * 3`, and the outer loop runs to a literal 3. Meanwhile `transportTypes` holds three names and is indexed by `loop`. The bound and the size are only correct because someone kept the literals in sync by hand. I'll move the `transportTypes` declaration above the allocation. Then both the array size and the loop bound can come from `transportTypes.Length`, so adding a transport can't overrun the array or leave slots unfilled.

The output is identical with three transports. A test should generate messages for a couple of methods and check that there are methods × 3 entries, named per transport in Soap, HttpGet, HttpPost order. It should also check that an array type like "Point[]" resolves to "Point".